Calls to Object.Instantiate across the codebase still cast their result with "as lemon.Circle", "as PlayerStats" or a C-style cast, even though the prefab fields are already strongly typed. This clutter hides real type mismatches. The casts should go, and the behaviour should stay the same.

In this MosaicImage shape factory, each case calls Object.Instantiate on GamePrefabs.Get().circlePrefab and then applies "as lemon.Circle". It then sets outRadius, inRadius and numSegments on the result. Unity's generic Instantiate<T> already returns the same type as its argument. If circlePrefab is declared as a Circle, the cast does nothing. It also hides problems, because "as" turns a mismatch into a null and a later NullReferenceException instead of a compile error. I'm dropping the casts so the compiler infers T from the prefab field.

The same pattern appears in other places: circle pools, side mines, the scenarioArea, PieSegment's hard cast, player creation, and the overload that takes a position and rotation. I'm cleaning these up together. One thing still needs checking: every field passed in must be declared as the concrete component type and not as GameObject or Object. Otherwise the inferred type changes and the assignment no longer compiles. A successful build is the main check. Spawning a few shapes should confirm they still appear with the same radii and segment counts.